The loop in TriangleFloor that strips snap points and snow children uses unclear local names. `name2` says nothing about what it holds, and `onBoundary` is wrong because it marks points beyond the cut, not on it. The names should say what the values mean so readers are not misled.

The loop walks the children of `root`. For each child it takes the position in root space and keeps the child's name in `name2`. It then flags snap points whose dot product with `cutNormal` is above 0.01 and destroys those children together with anything named with "snow". The comment already says that points on the diagonal are kept and only points beyond the cut are dropped. The flag is still called `onBoundary`, which states the opposite of the comment. A later reader could "fix" the condition to match the name and end up deleting the diagonal snap points. I'll rename the variables to `childName` and `beyondCut`.

This is a rename only. The 0.01 margin, the `$hud_snappoint` prefix, the "snow" check and the DestroyImmediate call all stay exactly as they are. Both names are locals, so no other code needs to change. A test should still check that snap points on the diagonal survive and that those past it are removed.